The fill manager still calls the data layer and the application configuration through classes named with the old Cdesk prefix, even though the code already lives in the Prilatix namespace. The same old prefix shows up across the project: request loading, billing travel, the tray, and the enums namespace. Anyone reading or extending this code now meets two product names for the same thing. We want every reference to the repository, app config, application, tray, form and enums types to use the Prilatix name consistently. Behaviour must not change: the same settings, the same SQL and the same results.

Today the fill manager talks to storage only through static calls on CdeskRepository. It uses GetItem and SaveItem for DbSetting rows such as FillSortType, FillSortField, FillGroupByDay, FillSearchDefaultTitle, FillSearchDefaultCompany and FillType. It uses Query for the list, count and summary SQL, and the And, Or and Where helpers to assemble conditions. It reads the global switch for internal entries through CdeskApp.Config.GlobalSettings.fill._internal.enabled. The surrounding namespace is already Prilatix, so only these type names are left over from the old branding. That mismatch is the whole problem. Nothing is functionally wrong.

I am renaming the types themselves and updating every call site. I considered two shortcuts. One is a forwarding class that keeps CdeskRepository alive and delegates to the new type. The other is a using alias per file. Both keep two names in circulation indefinitely, and both hide the inconsistency rather than remove it. The rename is mechanical, and the compiler will flag any call site I miss. The same sweep covers CdeskApp, CdeskApplication, CdeskTray, CdeskForm and the Cdesk.Enums namespace. In other files that means the Request fills and devices queries, the CheckCI1 config lookup, the billing travel link checks and the tray's download-state check all move to the new names together. Otherwise the build breaks.

I have to be careful about what must not be renamed. The translation keys like "cdesk_ff_invoices", "cdesk_ff_internals", "cdesk_tasks_assign_r" and "cdesk_main_actionbar_logout" are lookups into language resources. Changing them would blank out labels, so they stay. The SQL text stays byte-for-byte, including the InteralFill table name, whose spelling is odd but matches the schema. The DbSetting ids and their default values stay as they are. Those defaults are "desc" for sort type, "Fill.num" for sort field, "true" for group-by-day and for both search defaults, and "0" or "1" for fill type. Some identifiers still carry the old prefix, such as CdeskSyncDialog and the tray's Cdesk field. They are out of scope for this pass, and I will leave them rather than half-rename them.

The semantics of every call must carry over exactly. Where is called with ForceNewRecords in the search paths. It is called without it in the count getters, and that asymmetry is already commented, so I keep it rather than "fixing" it in a rename. The internal summary clamps negative durations to zero. The general summary subtracts other_time. The IN-list query still produces "IN ()" for empty input. The FillType getter still rewrites the setting to "0" on every read when internal entries are globally disabled. It also picks "0" or "1" from the ACL check on first use. None of that changes.

Other places probably still reference the old names too: other managers, forms and the sync code. After the rename I will search the whole solution for CdeskRepository and CdeskApp to confirm none remain. I also need to check whether any reflection, serialization or configuration refers to the type names as strings, since the compiler would not catch those.

For verification, the build itself is the main guard. Beyond that, a test should pin down a few things. On a fresh database, SortCondition creates the three default settings with the same values. With internal entries disabled in config, FillFilterTypeInternal returns false and stores "0". A search for "ab cd" still requires each term to match the description or company name. Comparing the generated SQL for the list, count and summary queries before and after the rename would confirm nothing but names moved.